The service examples currently print the success flag of each service's Start call and then carry on no matter what it was. When the connection or login fails, for example because of a wrong server, port or passphrase, every following call runs against a service that never started. The output then fills with confusing errors or nulls and hides the real cause. If Start does not succeed, each example should stop early with a clear indication that startup failed. This applies to the contact, group and contact-configuration examples and to every other service example.

Right now Contacts, Groups and Configuration each build their management object and write "Start: " plus the Successful flag of the result. They then go straight on to AddContact, IsGroupingAvailable or GetPrivateContactConnectors. A failed Start is logged as False, and the next call then probably fails or dereferences an empty result, for instance Array.ConvertAll on a null connector array. The real cause, a failed start, ends up buried under the later errors.

I want one shared helper, Started, that takes the Start result, reports it (ideally with the exception message when it fails) and returns whether it succeeded. Each example can then return early when it gets false. A plain inline if on Successful in every method would work too, but this same pattern repeats across the rules, tell-me-when, preferences, address, presence, event-broker, licence and journal examples. One helper keeps the output format the same everywhere and puts the reporting logic in one spot. Because these are partial classes in Examples.Services, the helper belongs somewhere all of them can reach. Its parameter type has to accept whatever the various Start overloads return, including the licence one with an extra argument, so I still need to check their return types.

Some examples start a second service partway through, such as presence inside EventBroker or DomainLicenceManagement in Licences. Those starts need the same guard, even where the old code ignored the result. Returning early in those cases leaves any already-started service as it is, which matches how the examples behave today. A test should confirm two things when Start fails. First, the example returns without calling any further service operation. Second, the failure is printed in a readable form.